The registration job no longer lines up with the registration worker: its call uses switch names the worker probably no longer accepts, so the project likely fails to build. The job's comment also leaves its behaviour vague. The job should run with both switches off, adding a missing registration and changing an existing one.

DoExecute builds a worker and assigns whatever ProceedRegistration returns straight to Result, passing force: false and create: false as named arguments. The doc comment only says both switches are off and leaves the outcome for an existing registration to the worker. If the worker's parameters are now addOnly and changeOnly, which I still need to confirm in its signature, C# named arguments fail to compile against the old names. That is probably the real break. I keep named arguments rather than switching to positional ones. Two adjacent booleans are easy to swap silently, and the names show at the call site what each false means.

Both values stay false. I also rewrite the comment to state the behaviour outright: a missing registration is added and an existing one is changed. I still need to check that the worker really treats both-off this way, and how it handles both-on. The comment about passing success or failure through unchanged stays as it is. A test should run the job once against a missing registration and once against an existing one. It should check the add in the first case and the change in the second, and check that a worker failure appears unchanged as the job's Result.